On the team status page, managers with delegated team administration are missing members from their view. A member is shown only when their first team matches a delegated team, so anyone whose matching team is second or later drops out. Also, each time the page sets itself up again, another copy of the team selector's change handler is attached, so changing the selected team runs the refresh work several times over. The calendar refresh can also fail if the calendar control is not there yet. Members should appear for any matching team, and one selection should cause one refresh.

The delegation filter loops over teamAdministratorDelegations and selects members where member.Teams.First().TeamId equals admin.TeamID. That compares only the first team of each member, so a member in several teams is visible only when the delegated team happens to come first. First() would also throw on a member with no teams. Switching to Teams.Any with the same TeamId comparison fixes both: any team counts, and an empty list just fails to match. The Distinct after the Concat stays as it is, and it matters more now, since a member can match several delegations.

The selector subscription is an anonymous async lambda added with += inside the setup routine. Because it is anonymous, it can never be removed, so every pass through that setup adds one more handler, and each handler shows the busy popup and refreshes the calendar. I'll keep the lambda in a PropertyChangedEventHandler field, unsubscribe the previous one before building the new one, and subscribe after. On the first pass the field is null, and removing null from an event is harmless in C#. I could move the subscription into the constructor instead, but the handler sits next to the manager setup that runs in this routine, and I would rather not change when it gets wired up. The field approach keeps the timing and guarantees exactly one live handler.

The calendar refresh calls CleanCalendarItems and then works with TeamMembersCalendar. If the refresh fires before that control exists, it fails, so after cleaning I return early when TeamMembersCalendar is null. CleanCalendarItems probably needs a look to see whether it also touches the control without a null check. Tests should cover a member whose delegated team is not first, a member with no teams, no duplicate when two delegations match one member, and that running setup twice and then changing the selection triggers only one refresh.